In the cost-analysis grid, clicking the button column to open the estimated consumable-goods detail view opens the wrong group once the user sorts the grid, or crashes when no match is found. The detail view should always belong to the row the user actually clicked, whatever the sort order. A row with no matching item should do nothing instead of throwing.

In the cell-click handler, when the click lands on the ColShowMavad column, the code works out selectedRadif as CurrentRow.Index plus one. It assumes Radif is the 1-based position in the grid. That only holds while the grid keeps its original order. After sorting by any column, the third visible row no longer has Radif 3, so FirstOrDefault on lstbndCostDomain returns a different item. The browse form then opens for the wrong KalaGroupID. If no item has that Radif, view is null and the next line dereferences it. The handler just below already reads Radif from the row's cell via clsViewAnalyzeEstimatedKalaMasrafi.MCons.RADIF. I can reuse that same approach here.

So I'll read the Radif value from the current row's cell, cast it to int, and look it up. Then I'll return early if nothing matches. I'll add the same null guard to the second handler, because selectedItem is used right away to build the information string and would throw in the same way. The cast still assumes the cell holds a non-null int, as the existing handler already does. A test should sort the grid and click a row that is not in its original position. It should check that the browse form gets that row's KalaGroupID and NameKalaGroup, and that an unmatched Radif returns quietly.